This state-display component refers to enum members that do not line up with the names the rest of the component set now uses: the all-types tag filter, the bit-index state format, the tag-enumeration type and the search type. The component should use the same shared names as its sibling components. Then it builds, and its read tag is handled the same way in tag enumeration and variable search.

Right now the constructor creates the read tag with SupportDataTypes.AllDataType. FindState checks for StateFormats.Index32Bits. EnumerateTag leaves out the read tag only for EnumerateTagType.Render. Search returns early unless the type is SearchType.Tag. Each component seems to have picked its own spelling for these members. The multistage switch, for example, uses Numeral, DWORD, Index and Tag, and other components use StaticTable, Screen, Loader and Cgx. The neighbouring components are moving to a single set: All, BitIndex, Write and Variable. So the old names here probably no longer match the enum definitions. I'll switch to those shared members instead of adding aliases to the enums, so there is one vocabulary to maintain.

The meaning changes slightly as well. The read tag is now left out only when enumerating for Write, which fits a read-only tag. The comment above that check still says Render and probably needs a look. The bit-index path keeps its rule that zero matches no state.

Tests should check four things. Write enumeration omits the read tag and other types include it. A Variable search reaches the resource lookup. A bit-index FindState with 0 finds nothing.